A new game's quest chain stops after its first step, using the cafe computer. Everything after it goes untaught: the tablet shop, unpacking the delivery, restoring the power, making an espresso, opening the cafe, serving the first guest and saving. The trigger methods that gate those stages never run, so the tutorial cannot be played to its end. Saving, which should end it, can only be reached by calling EnableSave directly, as the test helper does now. The chain should walk a new player through the whole tutorial in order, ending with the save, so that the game and its tests can follow it end to end.

Today Quests builds one chain, quest_1, with a single node titled quest_1_node_1. That node holds one custom task whose event is "cafe_computer_use" and which has no start or completion trigger. Nothing in the chain ever names the hooks on QuestTriggerMethods that open the shop stages, place the cargo, finish the preparation, start the fill tutorial, open the cafe, deliver the order or enable saving. That is why the test helper calls EnableSave by hand before saving at the bed.

I want one node per tutorial step, each naming its start and completion hooks by string the way QuestNodeData expects. In order they are: the computer, then beans bought (ShopStageOneStart/End), then the espresso machine bought (ShopStageTwoStart/End). Next comes the delivery, with a goal of 2 on "cargo_delivered", since the tutorial's own order brings the machine with beans and a cup. After that, unpacking takes two tasks (cargo box and warehouse box) under PlaceCargoItems and PreparationEndMethod. Then the fuse, then the espresso run under TriggerFillTutorial, then cafe_opened under TutorialCompletionMethod, the first order under DeliverOrder and SaveTheGameTutorial, and finally game_saved under EnableSave. Writing out ten QuestNodeData and eleven QuestTask initializers in full would bury the sequence, so I'll add two small helpers. Node takes the start, the completion and a list of tasks. Task takes a type, a goal and one string that is an event name for custom tasks or an item identifier for buy tasks. Titles and task names come from one loop afterwards, which keeps the existing quest_1_node_N pattern.

Buy tasks need the real InventoryItem in taskItem, not a string. I'll look it up with GetInventoryItemByIdn on the scene's SaveSystem. That only works once the items exist, so the chain can no longer be built where the QuestController is created. Its questList assignment has to move into a builder that runs after the machines and props are made. It should probably sit alongside the wiring of the hooks' colliders, shop lists, tab buttons and glow marks, since those objects only exist at that point too. The cup the delivery brings also needs a shortcup item on the supply tab, with a Cups frame to list it.

The espresso step should light the machine's input slot. I'll add one GlowItem to that node's only task: espressomachine_1 as the item, machineSlot as the type, input as the slot. I'll index it by position, node 6 and task 0. That is brittle if steps are reordered, so a comment will mark it.

Edge cases: custom tasks get an empty taskItem list, and buy tasks get an empty eventName, so a completion check never matches the wrong field. FindObjectOfType returns null if SaveSystem is missing, and GetInventoryItemByIdn probably does the same for an unknown identifier. The first would throw when GetInventoryItemByIdn is called on null, and the second would leave a buy task with a null item, so the identifiers have to match the items the shop builds. The cafe_opened step relies on the sign staying shut until then, and a test should confirm that.

The test should start a new cafe and check the quest title and first task text. It should confirm that the sign does not open the cafe early and that only the supply tab opens in stage one. Then it should play the whole step script, save at the bed without calling EnableSave, and load that save back.